The fight club "not enough tickets" modal throws a null reference when the ticket store conversion data hasn't loaded, so the popup never appears. It should still show, with each missing ticket treated as one purchase. Separately, leaving through this modal crashes when no fight club screen is currently registered. Both paths should degrade quietly instead of throwing, because a failure there can leave the player stuck on a broken popup.

When tickets are short, the modal works out packAmt as CeilToInt of numTicketsNeeded divided by currencyConvertData.CurrencyCountTo. It then sets buyAmt to CurrencyCountTo times packAmt. Both lines dereference currencyConvertData before the later null check, which only picks the price source. So whenever the store data is missing, that check is never reached and the code throws first. I'll guard both lines on currencyConvertData being non-null. In the fallback, packAmt becomes numTicketsNeeded and buyAmt equals packAmt, meaning one ticket per pack. That fits what the existing null check already assumes for pricing. I'm not defaulting CurrencyCountTo to some constant, because nothing in the code says what a pack size should be. When numTicketsNeeded is 0, both values still come out 0 either way.

In the leave handler, the code already looks up fightClubController but then calls UIManager.Instance.GetScreen<FightClubController>() twice, ignoring that result. I'll wrap those two calls, setting navAway and calling OnClickLeave(false), in a non-null check on fightClubController. CloseScreen still runs first no matter what. I'm keeping the GetScreen calls as they are rather than switching to the local variable, which keeps behavior identical when the screen does exist. A test should pin down three things. First, a null currencyConvertData with some tickets missing gives packAmt and buyAmt equal to numTicketsNeeded. Second, the non-null case still rounds up to whole packs. Third, leaving with no registered FightClubController closes the modal without throwing.